The benchmark filter text properties (cost item, account and job filters, for both as-estimated and as-built) currently ask Filter.ToString for a special "empty text for an empty filter" rendering. A stored filter that has no conditions therefore probably shows up differently in the benchmark settings than the same filter does elsewhere in the application. These six texts should use Filter.ToString's normal rendering, so that empty filters read consistently. The existing results for a missing filter must not change: null for the cost item and account texts, and the all-jobs caption for the job texts.

Each of the six text getters formats its stored filter with a caption provider and passes emptyTextForEmptyFilter: true. The cost item and account getters get their captions from BusinessObjectManager.Instance.GetFactory, using "CostItems" or "Accounts" cast to ICaptionProvider. The two job getters get their captions from GetBenchmarkDataSourceAsEstimated() or GetBenchmarkDataSourceAsBuilt(), and that provider can be null. The named argument turns on a special rendering for a filter object that exists but holds nothing. Probably that rendering is an empty string, which is not what these texts should display.

The fix is to drop the argument in all six places and let Filter.ToString apply its default handling. I am not going to special-case empty filters in this class. The formatting decision belongs inside Filter, and keeping it there means these texts stay in step with every other place that formats a filter. I still need to check what the default actually produces for an empty filter, to confirm it is the wording the benchmark UI wants.

The null paths stay exactly as they are. The cost item and account texts use the null-conditional call, so a missing filter still returns null, which the comments on the as-estimated getters document. The job texts still fall back to UIContent.BenchmarkFilterTextAllJobs when no filter is stored. The comment about that fallback remains true, because it concerns a null filter, not an empty one. For the job filters the caption provider can still be null, and ToString has to cope with that just as it did before.

What actually changes is one case only: a stored filter that has no conditions. Its text will now be whatever the default ToString produces. These properties are marked as non-database columns with an NVarChar length of 4000, so nothing is persisted from them. The effect should be limited to display, and perhaps to any grid or report that binds to these names.

I also need to search the project for other callers that pass emptyTextForEmptyFilter. If the parameter is being retired, those callers have to move in the same way or the build breaks. If the parameter stays, I should decide whether the other callers genuinely want the empty-text behaviour.

A test should cover each kind of property: one cost item or account text and one job text, in three cases. With a null filter, the cost item or account text must be null and the job text must be BenchmarkFilterTextAllJobs. With an empty but non-null filter, the text must equal what plain Filter.ToString returns with the same caption provider. With a non-empty filter, the text must be unchanged from before. The job text should also be checked when the data source gives no caption provider.